The child massage section has no way to start an illness inquiry for a child. The only inquiry today reads sex and age from the logged-in user's profile, which is wrong when the patient is a child. Choosing a child illness should open a screen where the parent enters the child's sex and age. From there the flow should go through child-specific face and tongue photo steps and then to the child question screen, so a child gets a proper assessment and report.

Right now StartInquiry builds an InquiryInfo from the type and sickId and pushes InquiryInfoView's context, which is the adult path that uses the user profile. StartTakePhoto and FinishTakePhoto each pop the current context without animation and push the next step, PhotoView and then QuestionView. There is no entry point for children and no photo or question steps for them.

I'm adding a public StartChildIllnessInquiry(id) that builds an ILLNESS inquiry and pushes the EnterInfoChildView context instead of the info view. To avoid copying the construction code, I'm moving InquiryInfo creation into a private NewInquiry helper that both entry points use. The child path then needs StartChildTakePhoto and FinishChildTakePhoto, pushing PhotoChildView and QuestionChildView. All four photo transitions repeat the same pop-then-push, so I'm putting that into a private NextStep(BaseContext). Adding flags to the adult methods would have tangled the two flows. The existing callers of the adult methods keep the same behaviour, because NextStep performs the same Pop(false) and then Push.

The new views and contexts, and ChildMassageView's handler that calls this entry point, have to exist and be registered in UIType; I still need to check those. A test should start from ChildMassageView, pick an illness, and confirm the top context is EnterInfoChildView. It should then cover the child flow: a missing age triggers the 请填写年龄 prompt, entering an age moves on to the child photo steps, and the flow continues into the questions.